Importing a configuration export into another installation gives wrong results for stores and scheduled tasks. Once the stores are written, the importer does not pick up the store numbers the database assigned. Scheduled-task instructions are also sent twice, once inside their group and again at the top level. Imported stores and crontab entries should map correctly, and each task should be sent only once.

The import first sends the store instructions to the replicator, with Highest priority and the High job type, so that later rows can refer to them. It then starts a fresh Instructions batch. It re-reads no_profil for users so that crontab rows can use Current_No, but it does nothing like that for stores. So isExistMagasin keeps whatever numbers it held before the write, and anything that resolves a store through Current_No probably gets a stale or missing number. I want to re-query magasin for no_magasin and code_magasin right after that send. The dictionary is keyed by the integer code. When a code is absent, I add a new Magasin entry; in every case I set Current_No from the freshly read no_magasin. I do this in the same place and the same way as the profile refresh, not in a separate pass.

In the crontab loop, an instruction may be added to its group, and each one is then also added to ops. The existing comment already admits it can end up present in both. The duplicate top-level add goes, so each task appears only under its group. A test should import a package with new stores and tasks and check the store numbers and that there are no duplicate tasks.